When compression is cancelled or fails partway, a half-written temporary file is left behind on disk. It fills temp space and could be taken for a complete archive. A cancelled or failed compression should leave no partial output file behind.

Right now the method copies the input into compressionStream in a loop, reporting progress as it goes, and then returns tempPath. If ReadAsync or WriteAsync throws, including an OperationCanceledException from the cancellation token, the exception escapes the method. The temp file stays at tempPath, partly written, and nobody holds its path to clean it up. I want to wrap the loop so that any exception disposes the streams, deletes tempPath and then rethrows, so callers still see the original cancellation or error.

The order matters. The compression stream probably flushes into outputStream when it is disposed. On a broken pipeline that flush can throw, so I swallow errors from that dispose only. Then I dispose outputStream so the file handle is released, and only then call File.Delete, which can fail while the handle is still open on Windows. A bare catch with throw keeps the stack trace. A using block would not help here, because the file has to go only on failure. I still need to check that the success path disposes these streams elsewhere. A test should cancel midway and assert that the exception surfaces and tempPath no longer exists.